The product application service has picked up small bits of noise. It has casts that do nothing, such as a (long?) on pis_id and a (long) on produtoId. It also copies ltp_id into a local variable only to pass it straight on in the price-list branches. The same kind of clutter shows up across the sibling application services. We want this code to read plainly while behaving exactly as it does now, so that later changes to product import and price-list handling are easier to review.

Right now the import loop calls prod.SetPis_Id((long?)prd.pis_id). The ICMS block calls _icmsUfProduto.Incluir((long)produtoId, icmsUfProdu). I'm treating both casts as redundant, on the premise that the source types already match what the callee takes. I still need to confirm that prd.pis_id is already long? and that produtoId is a non-nullable long there. If produtoId were nullable, or either value had a different numeric type, dropping the cast would fail to compile or pick a different overload. The casts can only go once those types check out. By contrast, the (int)localId cast on loc_id is a real narrowing conversion, so it stays.

Both price-list branches declare long ltp_id from listaPadrao or listaPreco and then pass it straight to lpiApp.Incluir. Inlining the property read is equivalent. In the new-list branch it matters that the read still happens after _listaPrecoRepositorio.Salvar(), which is presumably where the generated ltp_id gets filled in. Inlining keeps that order because the call stays on the line after Salvar. The sibling services get the same cleanup, with temporaries returned directly. Tests should pin that imports still set pis_id, that a product with no existing list item gets one created on either the default or the new list with the right ltp_id, and that ICMS-per-state rows are still inserted for the product.